The status bar stops working properly once a redial countdown starts. When a connection attempt fails and auto-redial is counting down, the status bar's Disconnect item does nothing. Only the Cancel button on the redialing panel stops the countdown. The state label can also read "Connecting..." when it should say "Redialing" or "Reconnecting". Clicking Reconnect while an automatic reconnect countdown is running starts a new connection but leaves the countdown going, so it can fire again afterwards. The status bar items should behave like the panel's controls and describe the session accurately.

CallDisconnect handles two cases. If the session is connected it disconnects, and if the cancel-connection button is enabled it cancels the pending connection. Otherwise it does nothing, so a visible PanelRedialing falls through and the Disconnect status item has no effect during a countdown. In the label logic, the busy branch is tested before PanelRedialing.Visible. If busy is true while the countdown runs, which seems likely, the "Redialing"/"Reconnecting" text is never reached. DoConnect resets the retry count and the flags for a non-redial connection, but it does not stop TimerRedial or hide the panel. That is probably why a manual Reconnect still leaves the countdown running.

I want to fix this where the behaviour is shared, not inside the status bar's click handling. CallDisconnect gets a third branch for a visible PanelRedialing that calls ButtonCancelRedial_Click. That way the Disconnect item, and anything else using the protocol's Disconnect, gives the same result as the panel's Cancel, including the reason text. DoConnect should stop TimerRedial and hide PanelRedialing whenever the connection is not itself a redial, so any fresh connection ends an old countdown. The status label should check the redial panel before busy. It is worth checking whether any other caller relies on the old label order.

Edge cases: a real redial must keep its countdown and its attempt count, so the reset stays limited to non-redial connects. CallDisconnect should keep doing nothing while a warning dialog has disabled the cancel button, and the new branch comes after that check.

The status bar test should go through the items themselves, not call CallDisconnect directly. Clicking Menu should open ContextMenuStripMainMenu. Clicking Disconnect should bring back the cover panel, enable Reconnect and leave the bar height unchanged. The expected resolution text should come from the client's actual desktop size. Next, set AutoRedial against a closed port with RedialDelay long enough to keep the countdown visible. The test then checks that the label reads "Redialing", that Disconnect hides PanelRedialing, and that the reason is "Disconnected: Redial cancelled by user". The reconnect test should drop the server after connecting, click Reconnect during the countdown, pump past the delay and confirm the session is still connected.